The FPC master "select all" data-access method never closes its data reader. If reading or converting a row throws, the connection is also left open. The reader should always be closed and the connection always released, even when an exception occurs, so connections stop leaking.

Right now the select-all method runs usp_FPCMasterSelectAll, calls ExecuteReader, and loops Read() through ConvertDataRowToObject. After the loop it calls DorsanexConnectionManager.CloseConnection, but it never closes the IDataReader. If ExecuteReader, Read or the conversion throws, CloseConnection is skipped too. The reader can then keep the connection busy, and under load that probably exhausts the pool. The fix is to declare the reader as null, then do the execute and the read loop inside try. In finally, close the reader if it was created, then close the connection. I'm using this try/finally form instead of a using block because I'm applying the same shape to the GetKalaFromPymankar lookup, and the explicit null check covers the case where ExecuteReader itself fails.

Order matters here. The reader must close before the connection does. CloseConnection is still passed sqlTran, so whatever it does with that transaction is now also reached on failure. I still need to check what it does with a non-null transaction when it runs after an error. The list is still returned after finally. A test should confirm that the reader and connection both end up closed after a normal read, and also after a row conversion throws, with the exception still propagating to the caller.